The mid-range PIC tests cannot exercise the SSP module as an I2C slave, because nothing in the test helpers can drive a chip's SDA and SCL pins the way a bus master would. We want a test for a 16F877A slave program that sends it an address byte and a data byte, checks that each one is acknowledged, and checks what the firmware stored. This covers the I2C slave path, which currently has no tests.

Today the test helper module only offers ways to run a chip and read a register back through `pDataMem(...).RawValue`. The new SSP test, which uses pins `PORTC.4` and `PORTC.3`, needs something that behaves like a real open-drain bus. So I am adding an `I2CMaster` class next to `TestChips`. Its constructor joins each chip pin to a private `ConnectionPoint` through a `Connection` with a 10000 pull-up, so that either side can pull a line low. For the master side, I set `PullDown` to 100 for low and 0 for released. I chose this over forcing pin voltages directly because it lets the slave's ACK show up on the same wire.

Timing comes only from calling `Chip.Operate(50)` after every line change. This gives the SSP logic time to sample each edge, and it also settles the bus once at construction. `Start` pulls SDA low while SCL is still high, then pulls SCL low. `SendByte` writes MSB first, toggling SCL for each bit. It then releases SDA and reads `SDA.GetVoltage() < 1` before the ninth clock, because the slave should already be holding SDA low by then. One edge case is that `(Value >> i) And 1` is an Integer passed as a Boolean, so any nonzero result means high. No Stop is needed for this test. The test should confirm that both bytes are ACKed, that 0x20 and 0x5C land in 0x20 and 0x21, and that SSPIF ends up clear.